Signing in under a role that has no menu list of its own, such as Admin or User, breaks the main window's button setup: the menu lookup for the role filter throws. Those roles should simply see every button, with no role-based filtering.

Today `InitialDChangeBtn` reads `DifferentDeviceHasDifferentMenuDic[langs].Item3()` directly, and its own comment warns that the indexer throws when no entry exists for the key. The registration code in the try block later in the file adds an entry only for roles that define their own menu list. The login now lets the user pick a role from the `UsersType` names, so Admin and User probably reach this lookup with no entry under `Langs.ChangeLanguageMarker`.

I could switch `InitialDChangeBtn` to `TryGetValue`, but I would rather make the dictionary always hold the key. That way any other reader of the entry also finds something. At the end of the registration try block, I add an entry for `Langs.ChangeLanguageMarker` only if one is missing. It holds two empty lists and an `Item3` that returns false, so the filter branch is skipped and every button stays visible. The `ContainsKey` guard keeps a role-specific entry from being overwritten. I also drop the "indexer throws" remark from the comment.

One edge case: if registration throws before reaching that point, the catch still leaves the key absent. That path needs a look.

A test should check two things. With Admin, calling `InitialDChangeBtn(Langs.ChangeLanguageMarker)` does not throw and hides nothing. With a role that has its own list, its entry survives and filtering still applies.